The UDP and TCP connection handlers in the firewall speed-limit module each repeat the same lookup of a process's limit. Each one takes the reader lock and tries the full image path, then the file name, then the name without extension, then the global "*" entry. It takes the lock again for the "*"-only case when no process name resolves. That makes four nearly identical locked blocks. Any change to the lookup order or the locking has to be made in each of them, and they can drift apart. I want one shared lookup used by every path, with behaviour unchanged.

Today there are four copies of the same pattern across the UDP and TCP connect handlers. Each declares a `(SpeedLimit speedLimit, FilteringRule rule)` tuple, calls `readWriteLock.AcquireReaderLock(DeadLockSafeTimeout)`, and reads `processesLimitList` inside a try. It releases the lock in a finally. In the branch where no process name resolves, the read is just `TryGetValue("*")`. In the main branch it is a short-circuiting chain: full path, `Path.GetFileName`, `Path.GetFileNameWithoutExtension`, and finally "*". In every copy, if nothing matches, the tuple is left at its default, so `speedLimit` is null and the `IsRegistered` check skips the `nf_setUDPFlowCtl`/`nf_setTCPFlowCtl` call.

Nothing here is broken. The problem is duplication. The lock has to be held because the driver raises connection events on its own threads while the limit list can change. That requirement is currently restated in four places, and so is the fallback order. If someone later adds another candidate name or changes how the lock is taken, they have to find every copy.

I'll add a private helper that takes the candidate names in priority order as a params array. It takes the reader lock once and returns the first entry found. It returns `default` if none match, and it releases the lock in a finally. The call sites then become `FindLimit("*")` and `FindLimit(processName, Path.GetFileName(processName), Path.GetFileNameWithoutExtension(processName), "*")`. This keeps the existing order exactly, and keeps the existing "no match means default tuple" result, so the null check after it still works.

I considered a helper that takes only the process name and derives the variants itself, with a separate flag for the "*"-only case. That hides the order and still needs two shapes of call. Passing the names explicitly keeps the lookup order visible where it matters and covers both cases with one method. One difference from today: the `Path` calls are evaluated before the lock is taken, and all of them are computed even when the first name matches. The old short-circuit skipped them. They are cheap string operations, and moving them outside the lock shortens the time it is held, so I accept that.

Edge cases to keep in mind. The full-path and file-name candidates can be equal, for example when processName has no directory part. The lookup is simply repeated, which is harmless. `Path.GetFileName` and friends can throw on invalid path characters, both before and after this change. That now happens outside the lock rather than inside the try, but either way the exception propagates and no lock is leaked. I'm not sure whether a timeout on `AcquireReaderLock` throws before the try in the old code as well. It does in both versions, so that behaviour is unchanged. The comment about falling back to "*" and staying unlimited moves next to the single TCP call site, and the UDP comment above its call stays.

A test should pin down the priority order. With entries for the full path, the file name and "*", the full-path entry wins. With only the extensionless name and "*", the extensionless entry wins. With only "*", that entry is used. With nothing registered, the result is the default and no flow-control call is made. The empty process name case should use only "*", and a limit that is present but not registered should still be skipped.